If the player leaves this game mode, or pauses it, before the clock has been shown, the mode crashes on the clock's pause buttons because they do not exist yet. Exiting and pausing should work at any moment, whether or not the "show clock" event has fired. When the buttons are present they should still be removed on exit and still animate on pause, exactly as they do now.

Right now `exit()` removes this mode's event listeners and then calls `BattleScene.m_uiEE.removeEntity` on `m_pause1.entityId` and `m_pause2.entityId`. The comment above it admits this assumes "show clock" has already fired, since that event is what creates the two clock buttons. The "pause" case in `handleEvent` makes the same assumption: it adds a scale tween to both buttons before it cancels the timed events. Pausing or leaving early is plausible, because the countdown is driven by timed events. In that case `m_pause1` and `m_pause2` are probably still null, so dereferencing `.entityId` throws.

I'll guard each button separately with a null check, both in `exit()` and in the pause branch. Forcing "show clock" to run earlier would change the game's flow, and guarding after the fact is the smallest fix. I check each button on its own rather than both together, because I can't be sure both are always assigned at the same moment. In `exit()` I also set each field back to null after removing its entity. A second `exit()` then won't try to remove an entity id that is already gone. It also matters if this instance is reused, because a later pause or exit would otherwise point at removed entities.

Tests should cover several cases. Calling `exit()` before "show clock" must not throw and must not call `removeEntity`. Sending "pause" before the clock exists must not throw and must still reach `EventManager.removeTimedEvents()`. After the clock is shown, pause should still tween both buttons and exit should still remove both. A second `exit()` should do nothing. Other places that touch these fields probably need the same check.